The movements form has four faults. Typing the letter L in the Artigo column of the lines grid opens the article list, so codes containing L cannot be typed; the list should open only on Ctrl+L. A newly picked article shows a stock-within-deadline figure that ignores customer orders, so it differs from the same line once saved. Cancelling the supplier prompt carries on as if a supplier had been chosen. Finally, when a request mixes lines imported from a quotation with a line typed by hand, the imported lines lose their link to the quotation if the typed line comes last.

The grid key handler checks only that e.Inner.KeyCode is Keys.L and then, on column index 1, opens the article list. Every plain L keystroke in that cell triggers the list, which is why typing is broken. Adding e.Inner.Control to the condition keeps the shortcut and frees the letter. I prefer this over moving to a different key, because users already know L, and the comment above the check should say Ctrl+L.

When an article is chosen on a new line, rec.SetValue("StkPrz", …) adds StDisp and TotEncFo from dtTmp. I believe a saved line shows available stock plus supplier orders minus customer orders, so I will subtract TotEncCl from the same row to match. I should check that the query behind dtTmp actually returns TotEncCl, and that it cannot come back as DBNull, or the arithmetic will throw. The comment's example becomes StDisp 10, TotEncFo 5, TotEncCl 3 giving 12.

Before frmPF.ShowDialog() the code sets frmPF.inSelForn to True, and afterwards it bails out only when inSelForn is False. Probably FrmPedeFornec sets the flag to True only when a supplier is confirmed, so presetting it to True means a dialog closed without a choice still looks like a selection. Starting at False makes cancellation leave the flag unset. I still need to look inside FrmPedeFornec to confirm it sets True on confirmation and does not reset the flag itself on load.

In the loop that gathers lines for CriaDOC, ty, ta, lDocOrc and iAnoOrc are overwritten from DocOrcDetalhe ("type/year/series/number/line") for imported lines, but set back to empty or zero for lines without it. Since CriaDOC applies these once to every line with a nonzero iLinhasOrc, a hand-typed line at the end wipes the quotation reference for all imported lines. Dropping the reset, while still setting iLinhasOrc(iLin) to 0, keeps the last imported line's values. The rule that all imported lines must come from one quotation still stands. A request with no imported lines leaves the variables at their initial values, so I should check those are empty or zero at declaration, or reset them once before the loop.

Tests should type a plain L in the Artigo cell and confirm no list opens, then press Ctrl+L and confirm it does. They should pick an article with known StDisp, TotEncFo and TotEncCl and assert StkPrz. They should cancel the supplier prompt and check nothing is created. Lastly, they should import quotation lines, add a typed line last, save, and assert the imported lines still reference their quotation.